The lock-free ring buffer loses or corrupts items when several threads enqueue and dequeue at the same time. A producer claims a slot and writes it later, so a consumer can claim that slot first and read a stale or null value. A slow producer can also overwrite a slot the consumer has not read yet. Every enqueued item should be dequeued exactly once, even under contention.

Right now `LockFreeRingBuffer<T>` has producers win the CAS on `tail` and only then store into `buffer[currentTail]`. Consumers read `buffer[currentHead]` before their CAS on `head` and keep that value. The index moves come before the data does, and nothing records whether a slot actually holds data. A consumer can pass `head` over a slot whose producer has not written yet and return whatever was there before. A producer can also wrap around and write into a slot the consumer has claimed but not read. I want to avoid locks and keep the CAS loops as they are, so I'll give each slot its own state flag in a parallel `int[] filled`.

After a producer wins its CAS, it spins with `SpinWait` until the slot's flag is 0, writes the value, and then sets the flag with `Volatile.Write`. After a consumer wins its CAS, it spins until the flag is non-zero, reads the value again instead of using the early one, and then clears the flag. A short spin here is acceptable because the other side has already committed to that slot. The array has to be allocated in the constructor. A test should run many producers and consumers together and check that every item comes out exactly once and no nulls appear.